The file delete service's dequeue loop can throw a NullReferenceException when a dequeued item has no source value. That aborts processing of an otherwise valid item. Such items should be treated as neither archive nor file-cleanup, and the loop should continue.

While dequeuing items, the loop increments totalDequeued and then calls source.Equals twice with OrdinalIgnoreCase. The first call decides whether an item from "Archive" with a newer insertDate advances _latestArchiveItemTimeStamp. The second ORs into populatedFcqItems whether the source is "FileCleanup". Both are instance calls on source, so a null source throws. Source probably comes from a nullable column or field, and one bad row shouldn't derail the batch. Guarding with a separate null check would work, but the static string.Equals(source, ..., StringComparison.OrdinalIgnoreCase) returns false for null and keeps each condition a single expression with the same case-insensitive semantics.

With that change, a null source still counts in totalDequeued. It does not move the archive cursor and does not set populatedFcqItems. Non-null values behave exactly as before. It is worth checking whether other places in this class dereference source the same way. A test should feed an item with a null source alongside Archive and FileCleanup items. It should then assert that no exception occurs, that the cursor reflects only archive timestamps, and that the flag is set only by FileCleanup.